The main screen's body class has two misspelled names that make the code harder to read and search. The method that refreshes the daily routine button's "done" mark is called showRoutineStatu, and the locals in the first-payment display method are spelled firestPayObj and firestPayDoneObj. Anyone looking for "status" or "firstPay" misses them. The names should be spelled correctly and match the surrounding naming (showChaosKey, showFirstPayStatus), with no change in behaviour: the routine and first-pay buttons should show and hide exactly as they do today.

Today MainBody refreshes several indicators in a fixed sequence: ShowPresentCount, then showRoutineStatu, showChaosKey, showFirstPayStatus and showGuildEff. showRoutineStatu asks the DataRoutine module whether a reward is available and toggles the "Routine/done" child. onChangeStatus is an event handler that only calls showRoutineStatu again. showFirstPayStatus finds the "FirstPay" and "FirstPay/done" children and stores them in locals named firestPayObj and firestPayDoneObj. It then sets both active states from hasNotPay and hadGetGift. The logic is fine. The problem is the spelling, which hides these names from anyone searching for the correct words.

I'll rename showRoutineStatu to showRoutineStatus and update its two call sites in this file, the refresh sequence and onChangeStatus. I'll also rename the two first-pay locals to firstPayObj and firstPayDoneObj everywhere in that method, in the null check and in all three branches. I'm not adding a forwarding method under the old name: the method has no access modifier, so it is private to the class. The only real risk is a reference by string. Unity can find a method by name through SendMessage, Invoke or a UI event binding set in a scene or prefab, so I need to search the project and its assets for "showRoutineStatu". If a string reference turns up, it has to be updated too. The locals carry no such risk.

Nothing else should move. The comments, the call order, the FindChild paths and the branch conditions all stay as they are. There is no logic to unit-test here. The check is a build plus a quick run of the main screen: the routine "done" mark still follows isReward and still refreshes when the status-change event fires. The first-pay button still follows its three states: shown without the done mark when nothing has been paid, shown with the mark once the gift is claimed, and hidden when paid but the gift is unclaimed.